The workflow start test adds TorviVan.dll to the shared CompositionHelper.AdditionalProjects list and takes it out again afterwards. Other tests can find the entry already present, skip adding it, and then lose it when this test removes it. Results should not depend on test order; the DLL should simply stay registered once it is in.

Right now the test checks whether "TorviVan.dll" is already in CompositionHelper.AdditionalProjects. If it is missing, the test adds it and sets `added`. It then calls HandleStartFlow inside a try, and the finally removes the entry only when this test added it. The trouble is that the list is shared state. Another test that runs alongside, or one that checked the list while the entry was present, relies on the DLL without owning it. This test's finally then pulls it out from under that test. The original comment warns that adding it twice would export its services twice. The Contains check alone already prevents that, so the cleanup step adds risk without protecting anything.

I'll drop the try/finally and keep only the guarded add, leaving the entry registered for the rest of the run. Wrapping the call in a lock or moving it into a shared fixture would also work, but it is more machinery than this needs. The Contains-then-Add sequence is still not atomic under parallel runs, so that probably needs a separate look. The test should keep asserting that the row's WorkflowStatus is Pending after HandleStartFlow, and it should pass whether or not another test has already added the DLL.